The DAQmx System Designer plugin no longer builds against the current SystemModel and SystemDiagram framework. Some namespaces it imports have moved or gone away, and the old reset-mode and hardware-identifier types are no longer available. The plugin should compile cleanly again against today's framework and keep the same device behavior.

This SystemDiagram file imports several namespaces: SourceModel.Together, SystemDesign.SourceModel, SystemDiagram.SourceModel.Together, SystemModel.DiagramDependencies, SystemModel.SourceModel and SystemModel.SourceModel.Together. Under the reworked framework these probably either no longer resolve or contribute nothing the file uses. A using directive that points at a missing namespace is a compile error on its own, so I am cutting the file down to the imports it really needs: MetaDiagram.SourceModel, SourceModel, SystemDiagram.SourceModel, MEF composition and the plugin's SystemModel namespace. I still need to confirm that nothing in the body depended on a type from the imports I drop.

The same cleanup touches the catalog items. The unused Design, DefaultSlotConfigurations and SystemDesigner imports go. ResetMode.Reset becomes SupportedDeviceResetModes.ReinitializeHardware, ResetMode.Defaults becomes SupportedDeviceResetModes.ClearSoftwareSettings, and HardwareIdentifierType.Pci becomes HardwareIdentifier.PciPxiBusType. I qualify the reset-mode enum in full rather than adding a using, which probably avoids a name clash. The values are still stored as ints, so a test should confirm that each catalog item still writes the intended SupportedResetModes value and the PCI 4243/29039 identifier.